The charts come out wrong in three cases. On a machine whose culture writes a decimal comma, values stored with a decimal point fail to parse. This affects visual acuity and losses, amplitudes and pain thresholds, rotation rows and ERI nystagmus values, which come out as -1, misread or throwing. When two compared sessions list their parameters in different orders, a series can show another parameter's value. When Losses is ticked before Visual acuity, each series gets the other family's numbers. Charts should show the right value for each family and session, whatever the machine's culture and whatever the order sessions or ticks come in.

Numbers are read in several ways today. The single-session acuity/losses path and the amplitudes/pains path call float.Parse on InterfaceManager.GetStringFromParameter directly. The ERI and RotationVR paths strip spaces from the content, split it on '|', and call float.Parse on each numeric field. The shared parse helper near the bottom also uses plain float.Parse, and its own comment admits that the decimal separator must match the machine's culture, or else the value becomes -1 through the catch. Under fr-FR, "7.5" is not a valid number, so the results depend on which machine opens the file.

I'll make the helper accept either separator by turning a comma into a point and parsing with CultureInfo.InvariantCulture. Then I'll send the two direct single-session reads through that helper, passing _parametersLists, 0 and the found index. This keeps all parameter values on one path, including its int branch for time values and the -1 fallback. The content strings can't use the helper because they are split into fields first. For those I'll apply the same comma-to-point replace right after removing spaces, and pass the invariant culture to each float.Parse on the ERI fields and the RotationVR row fields: turns, the duration column, speed, low-phase speed, frequency and acceleration. Within that content, fields are separated by '|', so turning commas into points does not touch the layout.

The second bug is in GetValue and GetParameter. They take the index from _parametersName.IndexOf, and that list is built from the union of French names across sessions. They then read that index in the chosen session's list. This only works when every session lists the same parameters in the same order, which is exactly what the doc comment warns about. Instead of reordering anything, I'll look the name up with FindIndex on Name["French"] inside list[session] itself, so each session resolves its own position. The index == -1 early return stays, so a session missing the parameter behaves as before. The Debug.Log still prints _parametersName, which is now only informative.

The third bug is in the multi-session acuity/losses radar. parametersToSearch is filled with "AV" then "Perte" for each direction, and it is indexed by r * family count + g % family count. That indexing follows _selectedParametersName, so ticking Pertes first swaps the families. Rather than rebuilding the indexing, I'll make the fill follow the selection: if _selectedParametersName[0] is "Pertes", push the Perte name first, otherwise the AV name first. The comment that assumed acuity-first order needs updating to match.

Other files need matching work. The chart panel must cope with a module that has no graph selector. Preset loading should pick the dropdown entry by the preset type's index among the authorized graphs, instead of using a hard-coded index. The radar needs per-group maxima when autoScaleCategories is set. I only need those to agree with this file and won't rely on them beyond that.

Tests should pin down three things. First, two sessions where the second lists its parameters in reverse order with negated values, with Pertes ticked before Acuité visuelle, should give points and legend entries per family and session. Second, under fr-FR, decimal-point values should chart as the same numbers across the acuity/losses, amplitudes/pains, RotationVR rows and ERI paths. Third, an auto-scaled radar should place each group's points on that group's own scale.